The pipe consequence report in the model module still refers to pipes through the old asset-layer enumeration. The rest of the asset code now identifies layers by the shared water asset types, and this form needs to follow. Building the pipe selection, zooming to a pipe and copying the valve and pipe grids should all keep working after the switch.

Right now this form looks up the pipe layer and its ID field by casting AssetLayerTypes.Pipe to int. It passes GetAssetLayer and LayerMappingInfo that value to build the selection filter, and it passes SelectAssetByID the same cast when the user jumps to a pipe's record. A sibling model-module form is also moving off its own enum, AssetTypeEnum.Pipe, to the int cast of Core.Common.WaterAssetType.Pipe. The newer asset-module forms, such as the pump/valve direction check and the surge multiple graph, already key everything on WaterAssetType or SewerAssetType. So I'll replace the three AssetLayerTypes.Pipe uses here with (int)Core.Common.WaterAssetType.Pipe. I'll write it fully qualified so it can't clash with any other Pipe member in scope. The integer signatures of GetAssetLayer, LayerMappingInfo and SelectAssetByID stay as they are, so only the argument changes.

The copy button also needs updating. WinControl.CopyGridView now apparently takes a second boolean, so both calls, for the valve tab and the pipe tab, get false. I still need to check what that flag controls and whether false keeps the old copy behaviour. I should also check whether AssetLayerTypes is used anywhere else in this file or the module before the old enum can go. A test should confirm that, for a water registration, the selected-only pipe filter uses the pipe layer's mapped ID field and that selecting a pipe by ID finds the right feature.